In the voucher series master report, filtering by a code range does not work as expected. Entering a from-code and to-code with the code filter ticked is ignored unless description bounds are also filled. Code filtering should depend only on the code range fields.

The block marked CODE in the voucher series report builder decides whether to add a code-range condition. Right now it checks that CFROMDESC and CTODESC are non-blank together with the CODE flag. Those are the description bounds, so the code range is applied only when description text happens to be entered as well. If only codes are given, the filter is skipped and every series is returned. The guard should test CFROMCODE and CTOCODE, the fields that hold the code range. I am only fixing the copied-over property names in the guard. The body already doubles single quotes before writing the bounds as SQL literals. I am not touching the mix of non-short-circuit & and && either.

I still need to check that the description block further on tests its own fields correctly. A test should cover three cases. With only code bounds and CODE true, the code condition appears. With only description bounds and CODE true, no code condition is added. With CODE false, nothing is added even when both code bounds are set.